In the help related-document registration, whether the old related data was deleted is passed back to the caller through a private field. The delete method sets the field, and the caller reads it afterwards. This split state is easy to misuse and hard to follow. The deletion should report success or failure directly to its caller, and registration should still stop when the delete fails.

Today `DeleteHelpRelatedData` is a void method. It first clears `_DeleteFailed`, then runs the `delete from tbl_related` statement through `ExecuteNoneQueryWithTransaction` inside a try block. In the catch it logs the exception and sets `_DeleteFailed = true`. The caller invokes the method and then checks the field to decide whether to return early. That is a hidden side channel. The field lives on the instance, so its meaning depends on call order, and a later caller could read a stale value or forget to check it. The outcome of one call belongs in that call's return value.

I'll make the method return bool: true after the delete succeeds and the success log line is written, false in the catch after both error log lines. Then I'll delete the field and have the caller test `!DeleteHelpRelatedData()` directly. That keeps the early-return behaviour without changing it. Throwing instead would change how failures surface and would skip the existing error logging, so a return value is the smaller step. I still need to search for any other reads or writes of `_DeleteFailed` in the class, since removing it will break them. A test should show that a failing delete stops registration before any later step runs, and that a successful delete lets registration continue.